When a PropertyValueChanging handler refuses a null, setting a property to null through SetNull should be rejected like any other refused assignment. Today a refused SetNull can still leave the property marked dirty, so an entity can look changed when nothing changed.

The property value's SetNull(EntityValueVersion) calls SetValue with null and then sets _isDirty to true unconditionally. If the changing event cancels the assignment, the value stays as it was, but the dirty flag is forced on anyway. Setting a null on the Original version also marks the value dirty. So I will set the flag only when the version is Current and the value read back afterwards really is null. Reading the value back is the simplest guard. It relies on SetValue already honouring the cancel flag, which the existing refused-string case in this test suggests.

In the existing cancellation test, I will widen the handler so it also cancels when NewValue is null. After "accepted" is stored, I call AcceptChanges so the entity starts clean, then call SetNull("Title") and assert that Title is still "accepted". Probably it is also worth checking later that the entity is not reported as modified.